The spectrum writing code is hard to read because its working names say nothing about their contents. Locals are called v, v2 and temp. A foreach variable over file streams is called v. The buffer's frame counter is called _iterator. Someone reading the dB conversion or the chunk buffering has to reconstruct what each value is before they can check the scaling or the clamping.

I want these names to describe what they hold: log power, scaled value, dB value, value bytes, file stream, frame count. The file's behaviour and the bytes it writes must not change at all.

The conversion routines in this file all follow the same pattern. The one that works from raw FFT output computes log10 of re² + im² into a float called v. It then scales that into an int called v2, using ×1280 for the Int16 path and ×5 for the sbyte path, and clamps to the target type's range. It turns the result into bytes in a temp array and writes them into _writer._buffer_A._buffer. The routine that takes values already in dB uses the same v and v2 names with a ×128 scale. Because one name stands for a log10 power in one place and a dB value in another, the difference between those inputs is invisible in the code, even though it is exactly what the ×1280 and ×128 factors depend on.

NewFileWriter3Buffer<T> tracks how many frames it has copied in with a field called _iterator. That field decides the destination offset in AddFFTSpectrumData, the fullness test in IsFull against _number_of_fft_blocks, and how many windows Flush writes. It is a frame count, and naming it that makes the relationship between IsFull and Flush(files_for_fft) obvious: the parameterless Flush writes _frame_count windows and returns early when that count is zero. In the constructor, the long value is checked and then cast into a local max_ffts that is used only once. I can pass the cast directly to Init and drop the local. The check that throws still runs before the cast. In the close routine, the loop over _fs_for_fft names each stream v, and fs fits better.

I am treating this purely as a rename. I will not restructure the clamping into a shared helper, even though the three clamp blocks look alike, and I will not touch the infinity checks. The Int16 paths map log10(0) to 0, the sbyte path has no such guard, and the scale factors differ. Merging them would mean deciding questions about behaviour, which does not belong in a change meant to be reviewed as behaviour-neutral. Each expression stays textually the same except for the identifiers.

The names I pick need to fit each context. The raw-FFT Int16 path uses log_power, the already-in-dB path uses db, and the clamped int before the cast is scaled everywhere. The byte array becomes value_bytes. In the sbyte routine the scaled expression is computed inline and has no separate log variable, so only v2 changes there. The existing comments, about zero power being stored as 0 and about writing without advancing the frame counter, still read correctly after the renames.

The other files in the same sweep apply the same idea. The writer's _Int16 field becomes _int16, the TARGET arrays get descriptive names, and the readers' throwaway ss strings become skipped. _iterator is a private field, so nothing outside this class should refer to it. I still need to search the project for any reflection or debugger display that names it, and confirm that nothing else referred to the removed max_ffts local.

The test should show that output is byte-for-byte identical. I would write a spectrum file in each precision (float, Int16, sbyte) from a fixed input before and after the change and compare the files. The input should include zero-power bins so the infinity-to-0 path is covered, large values so clamping at Int16.MaxValue and 127 is covered, and enough frames to trigger both a full-buffer Flush and a partial final Flush. That pins down the frame counting too. A clean build confirms that no stale references to the old names remain.